Marshalling an argument whose vocl type is null currently crashes, because the type's Name is read before the value is written. The same happens in many argument classes that send a type as a K_VOCL value. A missing type should be sent as the empty K_VOCL value (NULL) instead of throwing, so callers can leave the type unset.

In ARG_IcwCfgM2Class, marshalToPb writes the type by parsing Vocl.Name into a K_VOCL member with Enum.Parse and sending it with PutLong. A null Vocl therefore fails on the Name access, with a NullReferenceException, before that first value goes out. The all-fields constructor does no checks, and its doc comment even warns that a null vocl only fails later. I want a null Vocl to be sent as K_VOCL.NULL, so I guard the expression with a null check and fall back to that value. Enum.Parse stays as it is for non-null types, so a Name that matches no K_VOCL member still throws ArgumentException. That case is a real mismatch and should stay loud rather than be quietly mapped to NULL. I don't add the check to the constructor, because the request is to accept null, not to reject it earlier.

The same pattern appears in many sibling argument classes, both marshalToPb ones and Marshal ones using PutEnum, and I apply the same guard there and update their comments. The one that sends VoclContent and VoclContext needs a guard on each type. The receiving side probably needs a look to confirm that it handles NULL. A test should marshal an instance with a null vocl and check that the value of K_VOCL.NULL is written first, followed by the eight flags in their fixed order. A second test should check that an unknown type name still throws.